The device-model tests that check which parameters are visible for a given device state only cover a few older device types. The Oilmaster3 1.1.x and Twin3 10.78 models have visibility that depends on device state, but no test covers it. For example, the Oilmaster3's interval application and the Twin3's CAN J1939 mode each decide what is shown. Add cases so regressions in these models are caught.

The test data table pairs a factory that builds a simulated device with parameter values set. Each row names the device model type it should produce, one parameter expected to be visible with its value, and one parameter expected to be hidden. Today the rows cover devices such as the SingleLineV2_0Device, but nothing covers the Oilmaster3 V1.1.x model or the Twin3 V10.78 model. Both have visibility rules driven by a mode parameter.

For the Oilmaster3 I build a SimulatedGdapDevice of type Oilmaster3V1_1_0 at version 1.1.0. I set Common_ApplicationTypeParameter to Interval and set the interval between sump level checks to 30. Then I expect an Oilmaster3V1_1_xDeviceModel that shows AppInterval_IntervalBetweenSumpLevelChecksParameter with value 30 and hides AppIgnition_StateParameter. This pins down that a 1.1.0 device resolves to the shared 1.1.x model and that the ignition application's state is hidden in interval mode. For the Twin3 I use a SimulatedGilpDevice at 10.78, set CanModeParameter to J1939 and the function instance to 5. I expect a Twin3DeviceModel showing CanJ1939FunctionInstanceParameter as 5 and hiding ExtraInputStateParameter, because no extra I/O mode is set.

It seems odd to expect Twin3DeviceModel and not a V10_78 model, since the visible parameter comes from Twin3V10_78DeviceModel. The type check is probably an assignability check, but I need to confirm how the test compares types. Otherwise this row fails for the wrong reason. No production code changes; these rows only extend what the existing test enforces.